The test helper that answers Mono's Open or Save As window is unreliable. Typing a file name and pressing OK can open a folder that is still selected in the list instead of taking the name. It can also hang when the folder holds pictures. File-dialog tests need this helper to behave exactly like a user every time, so that file saving and loading can be tested unattended.

Right now FileDialog finds the first ComboBox on the dialog whose DropDownStyle is DropDown, sets its Text to the file name and clicks the AcceptButton. There are two problems with that. If an entry in the dialog's ListView is still selected and it is a folder, Mono opens that folder rather than accepting the typed name. The other problem is thumbnails: the list draws picture thumbnails on a thread that holds a lock while it waits for the window's message loop, and OK takes that same lock. Because the test drives OK from inside the loop, the two can deadlock.

Before typing, I'll walk every nested control recursively, with a self-referencing Func, because the ListView sits deep inside panels and Controls only lists direct children. For each ListView I clear SelectedItems. Then I call the non-public StopThumbnailCreation by reflection on a separate task. While it runs I keep pumping Application.DoEvents, so the thumbnail thread can finish its wait on the loop. Calling that method directly on the UI thread would probably deadlock the same way OK does. The reflection depends on Mono's internal method name, and the lookup probably returns Nothing on another runtime. That only matters under Mono, which is where this helper is used.

A good test saves or opens a file in a folder containing pictures and subfolders and checks that the chosen file is the one typed. Separately, Mono's remembered file names in mwf_config can get offered while typing, so they should be cleared between test runs.